CheckManager carries an unused static dictionary named `fi`, and the completed-checklist loop uses a throwaway name, `temp`. Both make the class harder to read. It should be tidied so that its intent is clear, with no change to how completed checks are detected.

CheckManager declares a static `Dictionary<string, int> fi` near the top of the class. It is probably never read or written anywhere, though I still need to search the project before deleting it. In the completed-check method, the code splits `Global.UserData.completeChecklist` on commas and loops with a variable called `temp`, comparing each entry to `checkId.ToString()`. That name hides what the entry actually is, which is the id of a completed check. This matches the cleanup I'm doing in GameManager, where vague names like `hashtable_2` and `count_3` are being replaced.

I'll remove the field and rename the loop variable to `completedId`. The comparison stays an exact string match, so 1 still does not match 17, and an empty list still matches nothing. A test should confirm that an id present in the list returns true, and that both a prefix-only match and an empty list return false.